When a project sheet is not open, the project-level lookups for its design metadata and its entity managers come back empty. The shared-wire, offpage and DRC jobs depend on these lookups, so they miss closed sheets. The lookups should find closed sheets wherever diagram creation actually stores them.

Right now FindDesignMetaFromDB, FindDesigns and FindEntityConnAndUsageMgrPairs search the DesignDB collection. The manager lookups also build their database name from Apps.CircuitDesign and not from the active module. Diagram creation probably writes a sheet's DesignDB record into the Project collection of the active module's database, and its managers into EntityManager there. So a sheet that was stored and then closed never shows up. Open sheets are probably resolved another way, which would explain why the gap goes unnoticed. I want reads and writes to agree. I'll point all of these lookups at the Project collection and derive the database name from AccessConfiguration.ActiveModule everywhere, including the manager lookup in the overload that takes a designMap.

The other option, changing the writer to use DesignDB, would probably break sheets already stored. Making the readers match the writer is the safer direction. A test should store a sheet without opening it, reusing ProjectJobTests.StoreDiagram. It should then check three things: the name comes back from FindDesignMetaFromDB, the id appears in FindDesigns, and a manager pair is found by FindEntityConnAndUsageMgrPairs.